The finance test suite has no check that warehouse products are read back from the Sage company with their descriptions. That read path could break unnoticed. I want a test that confirms each warehouse/product pair in the test company comes back with its description.

The WarehouseProductDAO is probably built by the container from a "SageDAO" object definition, and its constructor is not public. So I can't just `New` it in the test. I also don't want to guess at a registered object name for it. I'll create it the way that definition does, with Activator.CreateInstance and nonPublic set to True. Then I'll wire in the same collaborators the container would: the AdoTemplate from "SageAdoTemplate", the company cache from "SageCompanyCache", and the configuration from "SageConfig". I'm inferring that these are the properties the definition sets. It still needs a look against the actual object definition, in case it injects anything else.

The test should pin down that GetData returns exactly the seeded rows: warehouse 01 with GADGET "Gadget" and WIDGET "Widget". Each row gets joined into one string and the results are sorted. That way the assertion doesn't depend on row order, and it would catch a missing or extra product or a wrong description.